The prediction mode in AutoConfig lives in two fields, predMode and rct_auto_pred_mode, which use the same numbering but can drift apart. The configuration form shows and saves one copy, while the colour-transform handling uses the other. There should be one field, so the dialog and the stored proposal cannot disagree.

Today the form picks the checked prediction radio button from aC->predMode. On OK it writes predMode back from the buttons in a separate chain. The handlers keep rct_auto_pred_mode, which the tests already expect (2 for Paeth, 3 for MED, probably the ContextMixing constants' values). Both fields hold the same modes, so predMode is redundant and is a second copy that can go stale. I drop predMode and use rct_auto_pred_mode everywhere. The form's switch reads it, and the write-back chain goes away because the handlers already set rct_auto_pred_mode. The ContextMixing summary should name only rct_auto_pred_mode.

AutoConfig carries offset comments (0, 4, 8, 12, 16), so I move HXCtolAuto, an int, into the vacated slot at 4. That keeps maxTileWidth, histogramType and tableCoder at their commented offsets. Fields after HXCtolAuto's old position may shift, and the struct size may change. Any code that relies on the raw layout still needs a look. The tests should set only rct_auto_pred_mode and check three things: the form checks the matching radio button, OK leaves LOCO_PRED_PAETH with the 1_2 table, and NoPred switches to the RGB table.